Two rune-casting tests now walk through almost the same ground. One casts Trzy Norny, then Runa Odyna, and checks that Odyn's single rune sits in the middle. The other casts Pięć run, then Runa Odyna, then Chusta Eddy, and checks that each title fits its label and that Chusta Eddy's title sits in its own place. Runa Odyna is cast twice, and the title-height check is written out three times. I want one test that casts the layouts in a single run and still checks every one of these points, so the suite is shorter and each layout is checked once.

Today RunyTest has two facts that overlap. Runa_Odyna_po_Trzech_Nornach_stoi_w_srodku casts "Trzy Norny [ 2]", clicks mnuNastepny, casts "Runa Odyna [ 1]" and asserts that frmRuny1.imgRuna0.Left equals CInt(393 * skalaX). That guards against the single rune being left at 736, where Trzy Norny put its first rune. Tytul_ukladu_miesci_sie_w_swoim_polu casts "Pięć run [ 7]", checks that frmRuny3.lblUkład reads "PIĘĆ RUN", then casts Runa Odyna and then "Chusta Eddy [ 5]". After each cast it asserts that the label's Font.GetHeight() is no greater than its Height, because Mono draws no text in a label shorter than one line of its font. Finally it checks that frmRuny2.lblUkład.Left equals CInt(290 * skalaX) and not frmRuny1's 323. Each test starts from Runy() and ends with Menu() in a Finally block, and both go through Runa Odyna.

Nothing here is broken. The cost is duplication. Runa Odyna is cast twice per suite run. The label-fits assertion, with its formatted failure message, is copied out three times. The two tests also say the same thing from two sides: each layout's form should be laid out from its own places, whatever layout came before it. I would rather have one test that states that rule and follows a chain of castings.

The order I pick is Trzy Norny, then Runa Odyna, then Pięć run, then Chusta Eddy. Trzy Norny has to come right before Runa Odyna, because the 393-versus-736 check only means something if the previous layout moved imgRuna0. Putting Runa Odyna before Pięć run means frmRuny1 is laid out before frmRuny3. Chusta Eddy then follows Pięć run instead of Runa Odyna. The 290-versus-323 check still makes sense there, because that check is about Chusta Eddy using its own positions rather than frmRuny1's, and frmRuny1 has already been laid out earlier in the chain. I should still look at how the frames share positions, to be sure this order does not accidentally make that assertion easier to pass. I keep the 393 and 290 comments next to their assertions so the reason for each number stays readable.

For the repeated title check I use a local lambda inside the test. It takes a Label and asserts that the font height fits, keeping the same message, so a failure still reports both numbers. A shared private helper at class level would also work, but nothing outside this test needs it, so keeping it local is simpler. It also matches the test's own scope. The "PIĘĆ RUN" text assertion stays, so the check still covers the title's text and not only its label size.

Edge cases: the Rzut calls keep their exact prompts and rune counts (3, 1, 5, 4), so the prompt checks inside the helper are unchanged. Assert.Empty(bledy) runs once at the end over the whole chain. Any error raised by an intermediate layout is still caught, just reported at the end. Menu() in Finally still restores the state for the next test. A failure early in the chain now hides the later checks. I accept that, since the assertion messages point to the step that failed.

The new name, Kolejne_uklady_stoja_na_swoich_miejscach_z_tytulami, and a summary comment describe the combined intent: casting after casting, each layout is laid out from its own places and its title fits its label. The test has to pin down the centred Odyn rune, the three title heights, the Pięć run text and Chusta Eddy's title position, all in one run of the chain.